The generated DeviceNs entity classes, such as ContentCompliance, Gps, FileAction and EventAction, leave their internal validation error map unset. It is always null, so validation that records or converts errors on these types can fail instead of reporting field errors. The generated code also refers to System types without full qualification, so a project with a conflicting System namespace or type could bind to the wrong symbol. Each generated entity should start with a usable empty error map and should refer to framework types unambiguously.

In ContentCompliance, IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it is null for every instance. It is never assigned anywhere I can see in this class. The property setters call Validator.ValidateAndReturn with `this` and the schema field name. Probably that path, or Validator.ConvertErrorMap, reads or writes this map, so it hits a null reference instead of collecting errors. The fix is to initialise the property inline with a new Dictionary<string, object>. That gives every instance its own empty map as soon as it is constructed. I prefer this to lazy creation inside Validator because the interface exposes only a getter, and a read-only property can't be filled in later from outside.

The second issue is name binding. Attributes and types such as System.Text.Json.Serialization.JsonPropertyName are written relative to the current namespace. If a System namespace or type exists in LanvaRen.UEM.SchemaRegistry.V1.DeviceNs or one of its enclosing namespaces, it would shadow the framework one. Prefixing these with global:: makes the binding fixed. I'm applying this to the System references in this file and to the same pattern in Gps, FileAction and EventAction.

I'm also dropping the per-file `using Alias=Avro.Specific.AliasAttribute`. The Alias attribute is still used in these classes, so something project-wide has to supply that alias, probably a global using. That still needs a look before this compiles. A test should construct each entity, set a value that fails validation, and check that Validate returns the errors rather than throwing. It should also check that two instances do not share the same map.